Several XML doc comments in the UserInfoNetwork class have `<returns>` tags that do not match their methods. They look copied from elsewhere and contain typos like "The weapoon." and "The allemenet." This affects ReceiveAllIngredient, ReceiveExpTable, ErodeSword, ReceiveGameSword and the private FindSword helper. FindSword even claims to return "The sword." when it returns a bool. Correct these summaries so each one describes what its method yields. IntelliSense and generated docs mislead anyone reading or calling these networking routines.

Reading through UserInfoNetwork, I see that the coroutines loading server data share a boilerplate returns line. ReceiveExpTable, ErodeSword and ReceiveGameSword all say "The weapoon." ReceiveAllIngredient says "The allemenet." The summaries above them are accurate (ingredients from ALLIngredient.xml, the exp table, eroding sword durability, the modified GameSword.xml), so only the returns text is wrong. The methods are IEnumerator coroutines, so the tag can only describe loosely what each one fetches or acts on. A short noun phrase matching each summary fits the existing style: "The ingredients.", "The exp table.", "The eroded sword.", "The game swords."

FindSword is different. It is a private static bool taking a GameSword, and its summary says it works out what the 0th sword in the inventory is. "The sword." misstates the return type. I'll use the conventional `<c>true</c>`/`<c>false</c>` phrasing. I'll say it returns true if the given game sword is the user's sword and false otherwise. Before finalising, I should check that the method body compares against the user's inventory sword so the wording stays accurate. I'm leaving the `<param name="gamesword">` line alone because it names the parameter correctly.

This is comment-only, so no behaviour changes and nothing else in the project needs updating. I could have rewritten every returns tag in the file to a common template. Instead I'm keeping the edits to the ones that are actually wrong, to avoid churn in this large networking class. There's nothing to test beyond confirming the file still compiles and the XML doc tags remain well-formed.